Callers of the driver install routine only get back success and whether a restart is needed. They cannot see dpinst's actual exit code. The install logs are also not tagged with the device they belong to, and the event log omits the hardware ID. Callers need the raw dpinst status, device-tagged logs, and the hardware ID in the log so they can diagnose failed installs. Existing callers must keep working unchanged.

Right now InstallDriver(driverID, pathToInfFile, out needsRestart) builds a DriverInstallLogger from the INF path and driver ID. It logs "inf: " plus the path and runs the dpinst process. After WaitForExit it copies the log and then decodes installProcess.ExitCode into bytes to work out the outcome. The raw exit code never leaves the method, and nothing ties the collected logs to a device. I'll add an overload that also takes a deviceName and an hwid and returns dpInstStatus as an out int. The existing three-argument signature becomes a thin wrapper that passes string.Empty for the device name and hwid and discards the status, so current callers compile and behave the same. Making the status an out parameter keeps the bool result intact, which is better than changing the return type.

I read the exit code only after WaitForExit, next to the existing byte decoding, so it is the final value. DriverInstallLogger needs a constructor that accepts the device name, so that class has to change as well, and it probably needs to handle an empty name. The comment near CopyLog should also say "logs" now rather than one log. A test should check that dpInstStatus equals dpinst's exit code, that the old overload still returns the same success and restart values, and that the logged event includes the hwid.